The borrowing check-in form no longer builds against the current shared model. The transaction's copyright-already-paid field now holds the same text value that is stored for the copyright payer, not a true/false flag. The name RequestType is now ambiguous between namespaces. A using directive and a designer field appear to be leftovers. The form should compile again and still record "already paid" when a prior request shows the copyright payer as "Yes".

Today, in two places, the form reads the first row of a copyright query. If CopyrightPayer is non-null and equals "Yes", it sets selectedTransaction.CopyrightAlreadyPaid to true. That assignment probably no longer compiles because the property appears to be a string now, like the column it mirrors. I'll assign "Yes" in both places. That keeps the value identical to what the database holds, rather than converting a bool somewhere later. The condition that guards the assignment stays as it is, so a missing row, a DBNull or any value other than "Yes" still leaves the property untouched. I should check what the property's default is, and whether any code still compares it to a boolean.

RequestType now seems to resolve to more than one type through the imported namespaces. Instead of fully qualifying every use, I'll add a using alias that points it at RalbeTec.ILLiad.DomainObjects.Enumerations.RequestType. The new lending process code spells out that same enum in full. The Reporting using probably no longer resolves, or isn't needed, so I'll drop it. I'll also drop the designer's components container field, which looks unused. I still need to confirm that Dispose and InitializeComponent don't reference it. A test should load a transaction whose earlier copyright row has CopyrightPayer "Yes" and check that CopyrightAlreadyPaid becomes "Yes". It should also check that a null payer or a "No" payer leaves the property unchanged.